The attendance-reading code wraps values that are already strings (the student ID and the device enroll number) in `.ToString()` and `Convert.ToString(...)` at almost every use. This happens in both the SB100PC branch and the later device-reading loop. The noise makes dense nested logic harder to read and suggests a type conversion that never happens. Please drop these redundant conversions for those two values. Punch de-duplication, the '#'-joined punch format, staff time accumulation and the empty-enroll-number stop must all behave exactly as they do now.

Both the student path (`iAttendanceFor == 1`) and the staff path (`iAttendanceFor == 2`) key the `hsGetLastAtt` hashtable by a string. Students use `studID`, the software ID looked up from the enroll number. Staff use `sdwEnrollNumber` directly, and `hsStaffTime` is keyed the same way. On every `Contains`, indexer read, `+=` and `Add`, the key is written as `studID.ToString()` or `sdwEnrollNumber.ToString()`. The emptiness checks on the enroll number go through `Convert.ToString(sdwEnrollNumber)`.

These calls are redundant. In the device loop `studID` is assigned from `regnofromSoftware[...].ToString()`, so it already holds a string. `sdwEnrollNumber` is read by the device call and compared as a string, and `string.IsNullOrEmpty` accepts it directly only because it is a string. The SB100PC branch uses `studID` the same way, but I still want to check where it is declared and assigned there to confirm it is a string too. Calling `ToString()` on a string returns the same instance, so every hashtable key stays identical and lookups, replacements and appends hit the same entries. `Convert.ToString(string)` returns its argument unchanged, so the emptiness checks also give the same result.

I am doing only this cleanup. I could also change the types of `hsGetLastAtt` and `hsStaffTime`. The stored values deliberately mix a `DateTime` after the first punch with a '#'-joined string after later punches, and the `strIsIn` split depends on that. Changing the types would alter storage semantics and reach beyond readability, so I leave the tables, the stored formats and the five-minute threshold logic alone. The same goes for `regnofromSoftware` and `studidfromDevice`. Their `Contains`, `ContainsKey` and `Add` calls simply take the plain string now. I will confirm that `studidfromDevice` is a string collection, which its current use with `.ToString()` values suggests.

Null is the edge case that could differ. Before, a null `studID` or `sdwEnrollNumber` would throw a `NullReferenceException` from `.ToString()`. Now it would reach the collection, and a `Hashtable` would probably throw an `ArgumentNullException` on a null key. The enroll number cannot get there: the loop breaks when it is null or empty, and the next block is guarded by the negated check. In the device loop, `studID` is assigned only after `regnofromSoftware.Contains(sdwEnrollNumber)` has passed, so the `ContainsKey` guard holds and `studID` comes from a `.ToString()`. It is still worth looking at how `studID` is initialised before the loop, in case any path reaches the hashtable with it unset. Within that path the chance of null is negligible, and I am not adding new guards.

No other code needs to change. The edits stay inside this method's two reading branches, and no signatures or shared state change. The static `sVryData` append is untouched.

A test should confirm that a fixed sequence of punches produces the same hashtable contents as before. For a student, one punch should store a `DateTime` and a second punch, more than five minutes later, should produce "date1#date2". A punch within five minutes of the previous one should be skipped. For staff, `hsGetLastAtt` should hold only the latest kept `DateTime` while `hsStaffTime` accumulates the '#'-joined list. An empty enroll number should still stop reading for that machine. Records whose date does not match `dtpDtTime`, or whose enroll number is not in `regnofromSoftware`, should still be ignored.